When several files of one email share a list item, the later files never update the list item, even when one of them raises the overall severity. The item should be rewritten when the severity changes. Separately, the file-name lookup by fileId leaks its reader and database connection when it fails.

In the loop, when lastListItem equals item.listItemNo, the code unconditionally sets needNewListItem to false and then may escalate resultSeverityLevel, for example to "Severe". The escalation is then never written, because no new or updated list item is requested. I'll record the severity before the comparison and set needNewListItem only when resultSeverityLevel differs from that prior value. That way an unchanged severity still skips the write, and a raised one triggers it. A test should cover an email with two files on the same list item where the second is "Severe". The item should end up "Severe". With equal severities, the flag should stay false.

In the fileId lookup, rdr.Close() runs only on the success path. The catch returns null before reaching it, and the connection is never closed. I'll move the cleanup into a finally block that null-checks rdr and calls dbMan.CloseConnection(dbConn). Callers that might still expect the connection to stay open need a look.